The citation and arrest report pickers hard-code the number of visible rows, five, in many separate places. That number appears in the category click handling, the search-result and category-item click handling, and the scroll clamping for both report types. If anyone changes how many rows the panel shows, some of those copies will be missed. Clicks would then land on the wrong entry, or scrolling would stop early or run past the end. The visible-row count should be defined once, so that hit-testing and scroll limits always agree with the number of rows the panel actually displays.

The report picker's mouse handling works out how many rows to hit-test with the same shape each time: Math.Max(0, Math.Min(5, count - scroll)). It does this for the category column, for citation and arrest search results, and for the offenses or charges in an open category. The scroll clamping then bounds each scroll value to Math.Max(0, count - 5). That covers the category scroll and the item scroll, for both citation and arrest. So the literal 5 appears in ten places in this file, and all of them have to stay in step with whatever number of rows the renderer draws.

The problem is not wrong behaviour today. It is that the coupling is invisible. The comment above the category loop even explains the arithmetic with concrete numbers: seven categories and a scroll of four hit-test three rows. Still, nothing ties the five to the drawing code. Picture someone making the panel taller to show six rows who misses one clamp. The list could never scroll to its last entry, or a click could map onto an index that is not on screen. The same kind of drift is being cleaned up elsewhere, where 1920/1080 literals are giving way to screen-size constants and the pause-computer rail and row geometry is getting named constants. This fits that pattern.

I plan to replace every 5 in these expressions with a single constant, ReportVisibleRows. I still need to check whether it already lives with the report rendering code or whether I have to declare it next to the other layout constants. Either way, the renderer's row loop should read the same constant, and I need to look at the drawing side to confirm it does. I considered working out the visible count from the panel height and the row pitch at runtime. But the surrounding code consistently uses fixed pixel layout constants rather than measuring itself, and one named value is easier to reason about than a division that could round differently in the draw and click paths.

The edge cases should behave exactly as before, as long as the constant stays at five. When a list is shorter than the visible window, count minus ReportVisibleRows goes negative, and the outer Math.Max pins the clamp to zero. When the scroll ever gets past the end, Math.Min goes negative and Math.Max turns it into zero rows hit-tested, so nothing is indexed out of range. The branch that resets the item scroll to zero when no category is open and no search is active doesn't use the row count at all, and it stays as it is.

Beyond this file, the only things that must agree are the renderer's row count, and possibly any mouse-wheel or keyboard scroll handling that adds to these scroll fields. That handling may also carry its own 5 and needs a look. The comment on the category loop says "at most five", which is still true at the current value. I may reword it to refer to the constant so it does not go stale.

A test should pin down the current numbers. With seven categories and a category scroll of four, exactly three rows respond to clicks. The category scroll clamps to at most two, and a list of three items clamps any scroll to zero. A second check should change only the constant and confirm that the hit-test count and the clamp limit both move together. That is the property this refactor exists to guarantee.